The helper extension methods for controls, tree nodes, lists, grids, storage views and window frames use one-letter or odd parameter and local names such as c, a, n, g, s, v, o, exp and dejavu. That makes the code hard to read, and the names carry no meaning in IntelliSense or in the doc comments, which speak of "the last 'n' elements". I want every parameter and local in these helpers to have a descriptive name that says what it holds, with the doc text to match, and with no change at all in what any method does.

These helpers all work, but their signatures say almost nothing. GetAllControls takes c, GetDescendantNodes and GetLeafNodes take c, TakeLastItems takes a and n, GetGridCells takes a, GetStorageView takes g, GetCellValue takes s, the two column helpers take v, ExpandRecursive takes a, its private worker innerGetAll takes dejavu and exp, and GetFramePropertyText takes a and keeps its out value in a local o. A reader has to look at the receiver type each time to know what the letter stands for, and the summary of TakeLastItems refers to 'n' and a.Count. This is a readability problem only. Nothing is wrong with the logic.

My plan is a rename with no behaviour change. Each receiver gets named for what it is: control, parent for the tree node whose children are walked, items for the list or sequence, grid for the GridControl, view for StorageViewBase, and frame for IVsWindowFrame. TakeLastItems gets count in place of n, and the summary changes to speak of 'count' and items.Count. In innerGetAll, dejavu becomes visited, because that is what the set tracks, and exp becomes expression to match the name ExpandRecursive already uses for the same delegate. The comment about the recursion stack changes to match. In GetFramePropertyText the local o becomes caption, since it receives VSFPROPID_Caption. I leave the bodies alone: same calls, same order, same null handling, same exception text.

I am not renaming the methods, and I am not changing their shape, for example turning GetDescendantNodes and GetLeafNodes into a shared walker or replacing the reflection in GetStorageView. A change like that would mix behaviour into what should be a reviewable rename. The goal is that every old and new body match token for token except for the names.

There are a few things to check. Parameter names are part of the public surface for named arguments. If any caller writes TakeLastItems(n: 5) or passes exp: by name, the call stops compiling. greater keeps its name, but I need to search the project for the old names used as named arguments. Second, the new names must not clash with locals or lambda parameters in the bodies. The lambdas use ctrl, x and node, so GetAllControls and the tree helpers are fine. GetGridCells has a longer body than the part I am editing, so I still need to confirm it declares no local named grid. Inside innerGetAll the parameter ctrl stays as it is. The inline comment in TakeLastItems still gives its example as n = 5, and it would read better with count, so I should probably touch that too for consistency.

Since this is a rename in a single file, nothing else should need to change unless the named-argument search turns something up. The private innerGetAll is called only from ExpandRecursive and from itself, and I update both calls along with it.

For tests, the point is to show that behaviour holds. TakeLastItems with a count larger than the list should still return all items, and a count of zero should return nothing. GetLeafNodes should return only childless descendants. ExpandRecursive should list children before parents, list each item once, and with greater set should still throw on a cycle. GetFramePropertyText should return an empty string for a null caption. If existing tests cover these, they should pass without edits, and a clean build is the main check that no named-argument caller broke.